The main form and several related classes are full of local variables that capture return values and are never read. Examples are dialog results from ShowDialog, the boolean from process.Start, the Process objects returned by Process.Start, and hotkey registration results. These produce compiler warnings and make a reader think the values matter when they don't. I'd like this dead code cleaned out across the project so the build is quieter and the intent is clearer. Program behaviour must stay exactly the same: every dialog still shows, and every process and registration still runs.

In this form, handlers such as the About, Options and uninstall-questionnaire menu items assign the result of ShowDialog to a dialogResult local that nothing reads. The system-check handler stores process.Start() in a flag it ignores, because it then waits with Thread.Sleep and a message-pumping loop. The unlocker, register and open-file handlers keep the Process returned by the static Process.Start in a local that is never used. The cause is just leftover assignments. The fix is to call each method as a statement and drop the variable. I'd rather do that than use discards, because a discard still suggests the value was thought about. Since every call stays, the side effects stay too, and that is the one thing I must not lose.

The same pattern shows up elsewhere and belongs in the same cleanup. This covers the ignored ReadXml cast to int, the recursive CreateLockedFilesOrFolders results, the p.Start() returns before WaitForExit, and the hotkey registration booleans. It also covers an isfile check in RenameFile that nothing uses and the temporaries in GetFolderExtentionInfo and the ErrorMsg concatenation. Inlining ErrorMsg keeps the same read-then-append order, so errors still accumulate. In the foreground-window code the results of SetForegroundWindow and BringWindowToTop are being thrown away. That is a good moment to correct the SetForegroundWindow P/Invoke to return bool instead of IntPtr, since the Win32 function returns a BOOL. I should check whether any other caller relies on the IntPtr return.

There is little logic to test here. What I want to confirm is that the build has no new errors, that the unused-variable warnings for these sites are gone, and that a quick manual pass still works. That pass covers opening each dialog, running the system check, launching the unlocker and the registration page, and opening a file from the grid when ErrorMsg is empty.